The character scripts across the mini-games (Fishing, Apple, Berries, Mushroom, the butterfly character and the wings helper) write every ForEach lambda with a single-letter parameter `a`. Readers then have to look back at the collection to know whether `a` is a pupil, a face sprite or a wing. I want those parameters named after what they hold, so the face and pupil state code reads at a glance. Behaviour must not change.

In the Fishing character, StandBase, StandSurprised and StandHappy each walk four collections: _pupils, _faceBase, _faceSurprised and _faceHappy. Each call uses a lambda whose parameter is `a`. The calls do simple work. The pupils get LookBase, LookWrong or LookHappy, and each face group gets SetAlpha with 0 or 1, so exactly one expression shows. Nothing is wrong at runtime. The generic `a` just hides which kind of object each line touches, and the three methods look nearly the same.

I am renaming the parameter to match the element: `pupil` for the _pupils calls and `face` for all three face collections. This is better than just using a longer generic name. The name now says what the element is, and the method calls on it (LookBase, SetAlpha) already say what the line does. I am not turning these into loops or helper methods because the task is only about readability, and that would change the structure too. Lambda parameters are local to the lambda, so nothing outside the lambda depends on them. The string passed to Invoke in StandSurprised is not affected. It names the method, StandBase, and that name stays the same.

The same rename should go through the other character scripts so they stay consistent. That means `pupil` in Apple, Berries, Mushroom (which keeps its explicit MushroomCharacterPupil type) and BatterflyChar, and `wing` in the DOTween.Kill call. No new test is needed beyond a clean compile. Existing face and pupil state checks, if any, should pass unchanged.